When an egg hatches in the incubator pod, the game only puts "Cine_EggHatch" into the cinematic save list for later, instead of playing it. The hatch cinematic should play right away, in the pod. When it ends, the game should record the hatch in the tracker, make the egg available in the store again and clear the queued cinematic. Leaving for another location afterwards should work normally, with no cinematic waiting there and game time not left slowed or paused.

Today the hatch test only checks that `GetCineSaveList()` contains "Cine_EggHatch" after the xeno appears as a baby "animal_1201" and `pod.itemInIncubator` is cleared. So the hatch cinematic is deferred to some later scene check, not played when the player sees the hatch. I want the scene to switch to "Cine_EggHatch" promptly. It should then come back to "RoomPod01" and settle (not `Busy()`), and the work that belongs to the cinematic's end should happen then. That work is `GetAnimalsHatchedCount()` going to 1 and the "storeItem_egg" store item becoming available. Playing it directly seems better than keeping the save-list path, which only delays a cinematic that is meant to play in the pod anyway.

Edge cases I want covered: the save list must end up empty, so nothing fires again elsewhere. After `SetNewScene` to "LocationUtopiaCenter" the game must settle with `Time.timeScale` at 1, since a cinematic that fails to restore time scale would freeze play. The test should wait with timeouts rather than a fixed delay. Other tests that assert the exact contents of the save list may now need looser checks, probably because other cinematics can also be queued.